Some local variable names in the graph setup code are wrong or inconsistent. One heart-rate variable is named with a lowercase "history". The speed-variation variable says "variance" even though the method it stores is GetSpeedVariationHistory. Anyone reading the code is misled, so the names should match what they hold and follow the same casing.

Right now the heart-rate branch stores the result of workingRoute.GetHeartRateHistory() in heartRatehistory. Its casing breaks the camelCase used by steepnessHistory in the same block. The else branch stores GetSpeedVariationHistory in speedVarianceHistory. Variance is a different statistic from variation, and the graph label even says "Speed Variation". I am renaming them to heartRateHistory and speedVariationHistory. Both are locals used only within their own branch, so the only edits are the declaration and the one SetTimeBasedData call in each branch, and behaviour stays the same.

I am leaving the label text "Hear Rate (BPM)" alone in this pass. It is user-visible text, not an identifier, though it probably deserves a separate fix. The same cleanup also goes through related code: series1 becomes seriesToAdd in ScaleAndAdd, firstAboveAverage becomes firstAscending in the KML writer, and bOne_Click_base becomes bKey_Click_Base across the keyboard handlers. These are pure renames, so a build plus a quick check that both graph variants still render is enough; no new test is needed.